Moving paths do not honour their settings. A wave mover set to MovePeriod 2 runs four passes instead of two, because it always runs its period count plus two. It also moves linearly and ignores the ease curve chosen for each point. A rolling path runs once and is destroyed, whatever MovePeriod says. Level designers need both to run exactly the configured number of passes, with -1 meaning forever. The wave mover should also follow each point's curve.

In WaveMoveScript, each leg is tweened with a hard-coded Ease.Linear, so the ease on a point's moveData has no effect. At the end of a pass the loop test is period <= MovePeriod. Its own comment admits this gives MovePeriod plus two passes, four for two. I will pass movePos[moveDotIndex].Ease to SetEase and change the test to period < MovePeriod - 1, so two means two, presumably with period starting at zero. PathRoll, after its last point, always unregisters through TweenMananger.DesTween and destroys the object. It should instead reset moveDotIndex and call ObjectMove again while MovePeriod is -1 or ++period is below MovePeriod. I will put the increment inside the short-circuit condition so it only counts completed passes of a bounded path. With MovePeriod 0 or 1 the path still runs once and is destroyed, as today. The period and MovePeriod members that PathRoll uses probably come from TweenStateBasic, which still needs a look.

A test should share two points between a wave and a path, with an InQuad leg into the second point. Halfway through that leg, the wave should have covered about a quarter of the distance. The path should survive past its first two-second pass and be gone after its second. The wave should stop at P1 after two passes and stay there, which pins down both the count and the final resting place.